The PropertyEditorDN constructor uses opaque local names: the DepNames list parameter is "t", the loop variable is "t1", and the collected text bytes are "Rwb". Readers can't tell what these hold without tracing the code. Rename them to descriptive names, matching the naming cleanup underway elsewhere, with no change in behaviour.

The constructor takes a byte array, a name and a string array of dependency names. It copies bytes from the array into a list until the first zero byte, or takes all of them if there is none. It adds each dependency name to the Dropdown items and sets the group header. If any bytes were collected, it sets Dropdown.Text by UTF-8 decoding them. The names t, t1 and Rwb say nothing about what they hold, though the doc comment's param tag for "t" does describe it as the DepNames list. I'll rename them to depNames, depName and textBytes. I also need to update the param tag so it still matches the parameter.

This is purely a readability change in the same spirit as the other renames, such as recieverID to receiverID and recPackerCompleted to recPacketCompleted. Logic, ordering and the zero-byte cutoff all stay as they are. Any callers that pass the parameter by name would need a look, though positional calls are probably unaffected. Since behaviour doesn't change, existing tests should still pass. A check could pin that the dropdown items equal the input names and that the text stops at the first zero byte.